On the profile page, when a tax number is already stored, coming back to the page (for example after "Sektör Ekle") unexpectedly opens the KVKK consent popup. Tapping Kaydet also saves twice, so "Profiliniz güncellendi." appears a second time. Returning should open no popup, and one tap should save once.

In `OnAppearing`, when the loaded profile meets the stored-tax-number condition, the page turns `KVKKAcceptenceBoolEntry` on and then off. It also adds `SaveItemClicked` to `saveItem.Clicked`, on top of the handler that `SetToolbarItem` already attaches. That adds one more handler on every appearance, so a single tap runs the save more than once. Separately, `initializeToggleKvkk` is set to true after the first load and never cleared. On any later appearance, those programmatic toggles count as the user turning the switch on, and the agreement pops up.

I am removing the extra subscription rather than unsubscribing before subscribing again, because `SetToolbarItem` already wires the handler. I am also resetting `initializeToggleKvkk` to false at the start of each appearance, and I am updating the comment to match. The regression test starts with `profile_Info_Question_key` and `tax_number` stored, then opens the profile and goes to "Sektör Ekle" and back. It asserts no popup appears. Then it fills the required fields, saves, and checks that the success message appears once and does not come back after "Tamam" is answered.